For contact wedges, the beam path from the exit point should be the short ray whenever the probe is seated on a curved surface, meaning any pin mode is set. Today that choice is tied to the "Flat" pin mode, so flat-seated and pinned probes can get the wrong path geometry.

Before checking the top slope, the path method handles contact wedges with an early return. If Probe.WedgeMode is Contact and Probe.PinMode is not ProbePinModes.Flat, it returns a short line from PointExitBottom, BackHeight + 0.1 long, at 90 + (BaseAngle + Angle) × Flip, and skips slope intersection. The comment ties this shortcut to wedges seated on a curved surface. The pin-mode values appear to be changing alongside other enum-member renames, such as CatchModes.Single and Usages.Volumetric/Fusion. The "no curvature" case should probably be tested through the no-pin value, ProbePinModes.PinNone. So I am changing the comparison to PinMode != ProbePinModes.PinNone and leaving the projection untouched.

I am not rewriting this as a positive list of pin modes, because any new pin mode should also count as seated. I still need to look at every other use of ProbePinModes.Flat in the project. A test should check three cases. A contact wedge with PinNone should fall through to the Angle == 0 / FrontHeight == BackHeight handling or to the slope intersection. Any pinned mode should return the short ray of BackHeight + 0.1. A wedge that is not a contact wedge should be unaffected by the pin mode.